The level play tests repeat the same helpers in several files. Each has its own copy of the check for whether an animator has played a state. Each has its own way of tapping a button in the current popup, and the copies wait on slightly different conditions. Each also builds a tile drag from a move's direction with the same chained conditional. When one copy is fixed, the others drift, and the tests grow hard to read. These checks and actions should behave the same in every level test, with one definition of each, so that a fix made once applies everywhere.

This test file carries its own static Played, which reads true when the trigger is set or when PlayedStates holds "0:" plus the state. It also has a Click that waits up to 300 steps for a popup and a ready WindowManager, steps once, then invokes the named button. Near the end, a loop that tries to wake the hidden board pieces builds a PossibleMatch list itself. It orders the list by the count of tiles with tileColor 2 and maps DirectionToMoveTile onto TileMoveDirection through a nested ternary. The other test files repeat most of this with small differences. One Tap steps once where another steps without a count, and LevelPlayTests' own Click used to wait only on IsReady, not on a popup being there.

The need comes from that duplication. Played is the same one-liner in at least three places, and the battle tests carry their own copy of it inside their own wrapper. The direction mapping is spelled out inline even though Scene already has a ToDrag for PlayAMove. The popup tap has also drifted. A Click that waits only on IsReady could invoke a button on a popup that has not appeared yet, so the shared version should also require CurrentPopup not to be null.

I make Click internal on LevelPlayTests, add the popup check to its wait, and put a public Played beside it, so the other test classes call LevelPlayTests.Played and LevelPlayTests.Click. On Scene I add Play(PossibleMatch), which drags through ToDrag. I add PlayTowards(Func<AbstractTile, bool>), which picks the move with the most wanted tiles, and that replaces the inline loop body here with scene.PlayTowards(t => t.tileColor == 2). I considered leaving each file its own private helpers and only fixing the waits. That keeps the drift in place, so the next fix would again have to be made three times. Moving the helpers onto Scene or LevelPlayTests is better because they already own dragging and popup handling.

LeaveTheLevel stays local because its target scene name and its steps after loading are specific to these levels. It only delegates the button press. The pause-menu quit gets its own method on Scene, named QuitFromThePauseMenu, because two other files each had a Quit. It clicks through the pause, quit-question and lose popups by WindowId with a longer wait, so a tap never reaches the wrong popup. The battle file's custom ordering, which prefers tiles the player does not own, stays as its own choice, but it now ends in scene.Play(move).

For edge cases, PlayTowards with a predicate nobody matches still orders by a count of zero and takes the first move, which matches the inline code it replaces. First() still throws if there are no possible matches at all, as before. The stricter wait in Click may now time out after 300 steps where it once went ahead. That is better than clicking into nothing, but tests that open popups slowly may need a look. The trigger-or-state semantics of Played are unchanged, so assertions that run before an animator has processed a trigger behave as they did.

Every test in these files still has to pass unchanged. In particular, the Falcon buttons have to keep their order: before Rey loads, after, and the Win only after the 2.1-second advance. Han, Finn, Ithano and BB-8's dodges have to keep their order, and the board extension has to be followed by the steel pecker's Break and its disappearance. Finally, quitting and leaving must end in 2_DroidBay with HeadlessHost.Exceptions empty.